When a background task runs from this presenter, the execution context registered for the worker thread is not reliably cleaned up. The cleanup should happen on the same thread that registered the context, including when the task throws. Otherwise stale contexts linger on pooled threads.

Right now WorkerDoWork registers the dispatching context for the current thread and then calls task.ExecuteTask. The matching RemoveContextForThisThread call sits at the end of WorkerRunWorkerCompleted. A BackgroundWorker raises RunWorkerCompleted on the thread that started it, usually the UI thread, not on the worker thread that did the registering. So the removal most likely targets the wrong thread. The thread-pool thread keeps its stale registration. If ExecuteTask throws, nothing removes it on that thread either.

I'll pair the register and remove calls inside WorkerDoWork and wrap ExecuteTask in try/finally. That way removal always happens on the registering thread, whether the task succeeds or fails. The completed handler then only updates the view buttons. A test should confirm that after a task throws, the worker thread no longer has a registered context, and that the UI thread's context is untouched. I still need to check that RemoveContextForThisThread is safe to call when the registration is already gone.